The juror-picking tests in JuryApp.Tests repeat the same long wait condition wherever they open the juror picker: wait until the current page is a PickJurorPopup whose PickJurorPopUpViewModel is no longer busy. The expression is copied into ChooseJurors and several test bodies, including right after the phone-contacts flow saves. It is noisy, easy to get subtly wrong when copied, and awkward to reuse for other popups. I'd like these waits to read as one short, intention-revealing call, with the same behaviour as today, so the tests are easier to read and maintain.

Today each place that opens the picker asserts on WaitUntil with a lambda that checks AppHost.CurrentPage() is a PickJurorPopup, casts its BindingContext to PickJurorPopUpViewModel, and requires IsBusy to be false. The same lambda appears in ChooseJurors, in the automatic-pick test after tapping "Pick jurors", twice in the phone-contacts test (before tapping "Phone contacts" and again after the inner "Save" inside the try/finally), and twice in the later test that taps "-" five times and then cancels and re-picks. Nothing differs between the copies, so this is pure duplication rather than a behaviour problem.

I want to replace every copy with a single call, PopupIdle<PickJurorPopup>(), that still returns a bool for Assert.True. Making it generic over the page type is what the shape of the expression suggests: the check is "the current page is this popup type and its view model is not busy", and other popups in the app probably follow the same pattern. The catch is IsBusy: the existing code reaches it through the concrete PickJurorPopUpViewModel, so a generic helper needs a way to read busy state without knowing that type. I need to look at whether the view models share a base class exposing IsBusy; if they do, the helper can cast BindingContext to that base, and if not, I should keep the helper narrower rather than resort to reflection. Either way, it must keep the pattern-match semantics, returning false rather than throwing when the current page is something else, because the polling starts before navigation completes. Since nothing outside this file changes, the helper has to live in this test file, and I need to confirm it exists or add it.

The semantics to preserve are subtle in two places. After the contacts popup's "Save", the wait must still see the picker again and idle before the next "Save" tap, and this sits after the finally that clears JURYAPP_CONTACTS_FILE; I leave that ordering alone. In ChooseJurors the wait follows a conditional tap, so it must also succeed when the picker is already showing.

Subsequent lines still cast AppHost.CurrentPage().BindingContext to PickJurorPopUpViewModel themselves, which is fine and stays unchanged. No new test is needed; the existing tests are the check — they should pass exactly as before, and a failure to reach an idle picker should still surface as the same Assert.True failure at the same step.